The nested iterator class `MovePiecesStateMachine._ChallengeResolution_d__30` has properties for the routine's saved working values: the destination, the open-eggs action and info, the fishing player, and the catch-fish action and info. Those properties need per-field native handles to read and write the underlying IL2CPP object, but nothing in the class currently resolves those handles or binds the class to its native counterpart. Inspecting or changing that coroutine's state should work like the other state machine iterators in the project, so mods and tools can read and write these values reliably.

Today the partial class `_ChallengeResolution_d__30` declares the documented properties for the challenge-resolution routine's locals, but it has no static state tying it to the native class. No class pointer is stored in `Il2CppClassPointerStore` for this nested type, and no field info pointers exist for `<dest>5__3`, `<openEggsAct>5__4`, `<openEggsInfo>5__5`, `<fishingPlayer>5__6`, `<catchFishAct>5__7` or `<catchFishInfo>5__8`. So any accessor that tries to compute a field offset has nothing valid to work from.

I plan to follow the pattern used in the other iterator wrappers being updated alongside this one, such as `_MoveWarriorsCompleted_d__15`, `_MoveRecover_d__11` and `_ExposureFailure_d__20`. That means a static constructor that looks up the nested type `<ChallengeResolution>d__30` under the `MovePiecesStateMachine` class pointer, stores it, and runs `il2cpp_runtime_class_init`. Then it resolves each field by its exact compiler-generated name into a `private static readonly IntPtr`. A static constructor runs once, before any property is touched. That beats resolving lazily inside each getter, because it keeps the lookups in one place and matches the sibling classes. The field name strings must match the native names exactly, including the angle brackets and the `5__N` suffix. A typo would quietly give a zero pointer.

This class is nested, so I reference it as `MovePiecesStateMachine._ChallengeResolution_d__30` in the pointer store. That keeps the generic argument unambiguous. Some siblings also register `<>1__state`, `<>2__current`, `<>4__this` or `match`. I only add the six locals that the properties here expose. Whether the iterator's state and current fields also need handles, I still need to check against the rest of the class. The properties themselves probably also need a look to confirm they use these new pointers.

A test should build or get a live `_ChallengeResolution_d__30` instance and check that every field pointer is non-zero after the type is first used. For each reference property, writing a value and reading it back should give the same object, and writing null should clear it.